The AddProduct and DomesticInvoiceAdding forms no longer compile. Their partial class files each declare the same fields, such as ProductCode, dtWareHouse, grdViewDomesticInvoice and dsSetLineDetails, more than once. The project needs to build again, and the forms must behave as they did before.

AddProduct is split across several partial files. Several of them declare the same members. ProductCode is declared as a public static in three places, and dtWareHouse in two. Fields such as isLoadNewTab, enter and needSelect are also declared here. DomesticInvoiceAdding has the same problem across its parts: grdViewDomesticInvoice, dsSetLineDetails, Product, txtWareHouse, txtInvoiceAcc, dateEditPeriod, isUpdateDocument, fIsReqNLAnal and decimalPlaces recur. Because a partial class is one type, each repeated declaration is a duplicate-member error. Some of the controls are probably also declared in the designer part.

I remove the redundant copies rather than renaming them. Renaming would split state that btnFind_Click and clearControls expect to share. Before deleting each one, I need to confirm that exactly one declaration of that member still exists in another part of the same class. For the statics, that surviving copy should keep the same initial value. I leave oldVatAccAmt and oldCrtAccAmt alone. The check is that the project builds, and that ProductCode still round-trips through the search dialog and is reset afterwards.